The handler that selects the picked scene element uses locals named sender1 and obj. Those names say nothing about what the values are: the Gizmos3D overlay that acts as the command target, and the element to be selected. They should read clearly, so the selection logic is easier to follow and maintain.

The handler does nothing when _name.SelectedItem is null. Otherwise it takes the Gizmos3D overlay from Designer.GetOverlay and casts it to UIElement, held as an IInputElement. It also takes the SceneElement of the selected NamedElement. Then it runs SelectionCommands.SelectItem with that element as the parameter and the overlay as the target, but only when CanExecute agrees. The name sender1 is misleading, because the overlay is the command target, not a sender. The name obj hides that it is the scene element. I'll rename them to target and sceneElement.

This is a rename and nothing else. The null guard, the casts, the CanExecute check and the Execute call keep the same order and arguments. Behaviour does not change, so no new test is needed. The existing selection behaviour should still pass. The same kind of cleanup of vague locals is happening alongside in other files, such as This, overlay, and the single-letter names in the gizmo and Vector3DTextBox code.